Recorded RPC arguments that are a photon view, an item, a backpack type or a character are saved as bare type markers, with their values lost. Playback and analysis therefore cannot tell which view, item (including its guid), backpack kind or player an RPC referred to. Only null arguments should be saved without a value. Recordings should keep these values, and files made before the fix must still load, returning the argument kinds even though those old files never held the values.

Right now the RPC argument writer in RecordFile switches on the kind byte and writes a value only for the kinds it knows: 0, 6, 8 and 9 as longs, 1 and 7 as floats, 2 as a string, 3 as a bool, and 4 and 5 as four floats. For anything else it writes only the kind byte. Kinds 11 through 14 (view, item, backpack type, character) fall into that gap, so their values go missing, and they end up looking just like null (kind 10). ReadLegacyArg mirrors this, so the file stays readable but the information is gone.

To fix it I write kinds 11, 13 and 14 as a long, and kind 12 as a long item id followed by the guid string. The reader needs the same cases. Older files have no value bytes after these kinds, so reading a long there would desynchronise the stream. I bump FormatVersion to 23, pass the version into ReadLegacyArg, and make it return right after the kind byte when the kind is above 10 and the version is below 23. Both call sites in the RPC chunk reader need the version threaded through. I considered a separate kind range for the new encoding instead of a version check. I rejected it because the capture side already emits 11 through 14, so the version gate is simpler.

The test records an RPC carrying a view, the held apple, a Fannypack and a character. It checks that the loaded kinds, ints and texts match: the view id, the item id with its guid, 2 for the backpack type and 2 for the character. It also serializes a file with four kind-10 args, rewrites the version byte to 22 and the trailing kind bytes to 11 through 14, and asserts that they deserialize as kinds 11 to 14 without desynchronising.